When the exchange clock window stays open past midnight, the rows stop comparing properly: each clock's trading start and end are fixed to the day the window opened, while the running time drifts onto a new date. The clocks should keep comparing time of day correctly however long the window stays open.

Right now the load handler starts each exchange row with Now as the current time and Today.Add(TRADING_START) and Today.Add(TRADING_END) as the session bounds. So the bounds carry the calendar date of the moment the form opened. The new comment I'm writing says the control, once it counts past the end of a day, writes its times back with no date. Probably that means it folds them onto Date.MinValue. If so, a running time on Date.MinValue can never fall between bounds dated today, and the open/closed state and countdowns break after the first rollover.

I'd rather fix this at the call site than make the control strip dates internally. Passing Date.MinValue.Add(...) of the time of day for all three values keeps every value on one base date from the first tick, consistent with what the control later produces. The cases to look at are the tick right after midnight and a session whose end is before its start. Those still need a check inside CtlTime1. A test should start the display just before midnight, advance it past midnight, and check that the in-session state is unchanged for a time inside the trading window.